When departments are imported, the zero-padded company identifier column gets the company code instead of the company UID. Also, a department insert that affects no rows goes unreported. The padded column should carry the UID, and any insert that does not add exactly one row should be logged and counted as a failure.

In the department insert SQL, the value built for the padded company field comes from tblDept.CO_CODE: it is passed through when it is "0" and otherwise padded to ten digits with PadLeft. The next parameter then passes CO_CODE again unpadded. So the padded slot probably should hold the UID, and the fix is to take tblDept.CO_UID in both the "0" comparison and the PadLeft. I keep the "0" special case as it is. I should check that CO_UID is always filled in when the CSV is read, because PadLeft on a null would throw.

In the import loop, failure is detected only when Dept_ExecInsertSql returns -1. A return of 0, meaning no row was inserted, is quietly treated as success. I change the check to anything other than 1, which still logs the DEP_CODE error and sets ret to -2. A test should confirm that the padded UID lands in the right column and that a zero-row insert is reported as a failure.